The helpers that build crash reports and the window title have opaque names: ExceptionFormatter.bjh, ExceptionFormatter.bji and AppInfo.asl. Readers of the error-report form and the startup code can't tell what they return. They should have descriptive names, with no change in behavior, so the report code reads clearly.

ExceptionFormatter.bjh walks the exception and each InnerException in turn. It writes one "FullName: Message" line per level and trims trailing whitespace. bji just returns the exception's ToString(). AppInfo.asl joins ProductName and ProductVersion with a space. The error report form uses all three when it builds the report body, so a reader there sees unclear names instead of "messages", "details" and "name and version". I'm renaming them to FormatMessages, FormatDetails and NameAndVersion. I'm not adding wrappers or obsolete aliases, because the members seem to be used only inside this project.

Every caller has to change together with the declarations: the report builder in ErrorReportForm, the form title in Program, and the existing ErrorReportTests. A wider search for other references is probably worthwhile. The bodies stay exactly the same, so the report text and the POST payload don't change. The test should still check that the messages output includes both the outer InvalidOperationException and the inner IOException lines, and that the details output includes the inner one.